If the only hero on an adventure is moved to the idle activity while a battle is still running, the battle never wraps up cleanly. Its end-of-battle handling errors out because the adventure party is empty. The battle should conclude normally, and the adventure event should clear without exceptions, even when no heroes remain in the party.

When a battle finishes, the combat code re-enables the flee button and looks up plot progress 120. If that plot is still locked, it reads the adventure party's first hero to check whether its HP is below max, which decides whether to show the plot box. It indexes that party's heroes list with no count check. A player can unlock activities mid-fight and switch the lone adventurer to idle, which empties the adventure party while the hero still fights the battle out. The rewards step then indexes an empty list, throws, and probably leaves the active event hanging.

My fix is to fetch the party once and only run the HP check when the party has heroes. If the list is empty, we skip the plot hint, which is fine because there is no hero to hint about. A regression test should enter combat, idle the only hero through the heroes UI, and assert that the party is empty. It should then play until the active event becomes null and assert that the engine recorded no exceptions.